In the level editor, removing a number from a cell in island-erase mode only deletes the number. The cell keeps its old type, so it no longer matches what was tapped, and saving can write the wrong case types. After the erase, the cell should become plain island or water as chosen, and the planet should be re-checked. Also, saving under a difficulty that has no edited level should not write a level file.

Right now the erase branch in Case calls DeleteNumber when HasNumber() is true and does nothing more. mType stays at whatever it was before, probably the numbered type, and the planet's check state is never refreshed. So the editor test can see no number and no raised cell, yet the cell is not WATER. The fix sets mType from isIsland, ISLE or WATER, right after the delete and then calls planet.CheckPlanet(). That keeps the type rule in the same place the tap is handled, instead of patching it up at save time.

The editor test should assert that the tapped water cell ends up as CaseType.WATER after the erase, next to the existing checks on number and raise. It should also switch with SelectDifficulty6, save, and assert that no 6xLevel/Level1.xml is written. Whatever guards that save lives in other code that still needs a look.